Attribute-comparison criteria that use the operators GreaterOrEqualImplicitConstants, DatePartComparison, EqualsAny, NotEqualsAny or DontCare are not translated into proper SQL conditions. Queries built from such selection rules should come out as the intended plain comparisons, and DontCare should match every row.

TranslateCriterion_AttributeComparison casts the criterion to CriterionAttributeComparison and goes straight into its operator handling, starting with the NULL-constant special case. That handling only knows the plain operators, so these newer ones probably fall through or yield no usable condition. Each of them has a plain meaning: the gate is greater-or-equal, the date-part operator is less-or-equal, EqualsAny is "=", and NotEqualsAny is "<>". I'll express that mapping once, as an AsPlainComparison extension on the operator enum, instead of adding more cases to the translator. When the mapped operator differs, I copy the association, swap in a criterion with the plain operator, and recurse with the same alias, isUnderNot and joins. The copy leaves the caller's association unchanged.

DontCare returns "1 = 1" before anything else. I still need to check how that literal behaves under a NOT. Because the rewrite runs before the NULL check, NotEqualsAny against NULL gets the NotEqualTo treatment. Like maps to itself and needs a separate look. Tests should cover each mapping's emitted operator, the NULL case, and DontCare.